The static setup in the enemy-shot dispatcher keeps its discovered helper types in a list named `alConst`. The name is unclear and says nothing about what the list holds. The sibling dispatchers for player shots and effects use the same opaque name. The scan should read clearly and consistently across all of them, with no change in behaviour.

The static constructor scans the calling assembly for non-nested types in the "Dorrilin.Historica.EnemyShots" namespace and collects them in `alConst`. It sizes `EnemyShotHelpers`, `EnemyShotInfoMapper` and `EnemyShotShapes` from that count. Then it walks the list, reads each type's `EnemyShotInfoAttribute` and instantiates the helper at the slot given by `attr.Type`. The code works, but `alConst` hides that the list holds helper types, so a reader has to work out its purpose from the loop. I'm renaming it to `helperTypes`. A larger rework, such as sharing one scan routine across dispatchers, would mix a behaviour change into what should be a naming pass.

The player-shot and effect dispatchers follow the same pattern, so they take the same rename to stay uniform. The effect dispatcher also has "shot"-named methods and parameters that are worth correcting at the same time, and any callers of `GetShotType` or `GetShotTypeID` probably need a look. The rename is local, so no behaviour moves. A test only needs to confirm that the arrays still fill indexed by attribute type.